The stream encryption routine carries leftovers that make it harder to read and review. Several pointer locals are declared but never used. The cleanup block frees two of them, which can never be non-zero. A marshalled copy of the enveloped-encode structure is allocated and freed without ever being passed to the API. Each failure branch builds an exception in a local variable only to throw it on the next line. I want this dead and redundant code gone so the real work stands out. Encryption output, chunking and error reporting must behave exactly as they do now.

The method declares pReserved, pReserved1, pReserved2, pReserved3 and hEncryptedMessage as IntPtr.Zero near the top, next to the GCHandle and size locals. In the body I work from, none of them is passed to a call or assigned. I still need to search the rest of the method to confirm that. The finally block checks pReserved1 and hEncryptedMessage against IntPtr.Zero and calls Marshal.FreeHGlobal on them. Since they never leave zero, those branches never run. Taking out the declarations and those two checks changes nothing at runtime. It also stops a reader from wondering what those buffers were meant to hold.

After rgpRecipients is set to certArray, the code allocates ptrEnveloped_Info and runs StructureToPtr on it, then DestroyStructure and FreeHGlobal right away. The comment there already admits that CryptMsgOpenToEncode takes Enveloped_Info by ref, so the copy is never used. The round trip only costs an allocation and a marshalling pass. I want to delete the whole block rather than switch the call to take the pointer. Switching would change the interop signature and widen the change, and the by-ref call already works. certArray and the recipient buffer are untouched, so their lifetime and cleanup stay as they are.

At each failure check (CryptAcquireContext, CryptMsgOpenToEncode and CryptMsgUpdate) the code builds an Exception into a local ex and then throws ex. Throwing the new Exception directly gives the same type, message and inner Win32Exception, and the stack trace is captured at the throw either way. GetLastWin32Error is read twice, once for the message and once for the inner exception. I keep both reads as they are. There is no other P/Invoke between the failed call and those reads, so both values still come from that call, which is what the nearby comment promises. Folding them into one read would be a separate change.

iSize is built as (int)size, but size is already Int32, so the cast does nothing and can go. The chunk logic around it stays as it is: cbChunk is size when size is under 102400000 and 102400000 otherwise, and fFinal is true only on the last update. The finally block keeps its order. It closes m_callbackFile, releases the provider with CryptReleaseContext, and then closes the message, as the existing comment describes. I don't touch the delegate or GC.KeepAlive handling.

A test should show that nothing observable moved. Encrypting a small file and a file larger than one chunk should give a message that still decrypts to the original bytes. That checks both the single-update path and the path with several updates ending in fFinal. Forcing a failure, for example by giving a bad provider or recipient, should still raise an Exception whose message starts with the same API name and error number, with an inner Win32Exception. It is also worth running a loop of repeated encryptions to confirm that unmanaged memory use does not grow.